In the similarity results view, every similar element shows the same description: the content of the element being checked, not its own. Users comparing candidates cannot tell them apart by description, which defeats the purpose of the list. Each similar element should show its own content as its description, while the context element's similarity search string keeps showing as it does today.

Right now, when the context element resolves to an ISimilaritySearchElement, I read its similarity search string into resultViewData.SimilaritySearchString and its content string into a local contentString. Later, for every similar element I build from the similarityCheckResponse, I assign that same contentString to Description. So every row carries the context element's content. That is the bug: the description is taken from the wrong element. Each similar element already goes through ToMostInheritedEntityOrWrapperType when I fill in its SimilaritySearchString, so its own content string is available at that point.

I'll drop the local contentString and initialise Description to string.Empty in the view data initializer. Inside the existing ISimilaritySearchElement branch for the similar element, I'll set Description from that element's GetContentString(). A similar element that doesn't resolve to ISimilaritySearchElement ends up with an empty description instead of the context element's text, which is more honest. The context element still gets its SimilaritySearchString. A test should check that two similar elements with different content get different descriptions, each matching its own content, and that a non-ISimilaritySearchElement result gets an empty description.